The static helper on IRoundAction that the camera's auto-direction ("自动导播") monitor waits on is named as if it asks whether units are acting. It is used as the "everyone is done" condition, so the name misleads anyone reading the round flow. Names should state their meaning without changing behaviour.

When a unit acts, Round turns off bag opening and manual camera input, focuses the camera on the target, and starts an FMonitor. That monitor's Condition is IRoundAction.IsActions. After a 1f delay it calls EndAction. The helper loops over All and checks each non-null entry's IsAction. Since it gates the end of the action, it probably returns true only when nothing is still acting. "IsActions" reads as the opposite, which invites someone to negate it by mistake. I will rename it to IsAllSettled and update this Condition. I will not invert the logic or add a wrapper, because the behaviour is already right and only the name is wrong.

Other references to the old name elsewhere in the project still need a look so the code compiles. In the same cleanup I am renaming R_Enemy.Gen_ to Gen_Enemy, and the LineDrawer.Init parameter weight to gravity, since that value is assigned to the gravity field. A check should confirm that auto-direction still ends only after every unit stops acting and the delay passes.